When a new feature record is added and the database has no INSTALLLEVEL property, the feature gets install level 3. It should get level 1, the level Windows Installer assumes when INSTALLLEVEL is absent, so that new features install at the default level as intended.

AddRecord builds a FeatureRecord with a fresh unique key and FeatureAttributes.None. Its level comes from DB.Property["INSTALLLEVEL"] when that key exists, passed through Convert.ToInt32, and otherwise from the literal "3". The doc comment says this fallback is there so new features install at the default level. When INSTALLLEVEL is missing, that default is 1, so a level of 3 would probably leave the feature out of a typical install instead of putting it in. The fix is to change the fallback literal to "1" and update the doc comment to match.

I keep the conversion of the property value as it is. A non-numeric INSTALLLEVEL still makes Convert throw, and the comment already says so. Callers that depend on the old fallback of 3 need a look.

A test should add a record to a database with no INSTALLLEVEL property and check that the level is 1. A second test should set INSTALLLEVEL and check that its value is used.